The pipe-recognition grid lists lines with empty labels, but lines whose annotated diameter differs from the detected one are not listed. Users need to review these mismatches before saving. Each such line should appear as its own row showing material, detected diameter, annotated diameter, length, head count, indicator and layer. Both diameter cells should be highlighted, and in the error colour when the line is also flagged as an error. A double-click should still locate the line in the drawing.

Right now dgv_WLine is filled by one helper per category. The neighbouring one for empty labels adds a row per line and leaves the labelled column blank. It colours both diameter cells with errcolor when the line's handle is in errorlines and with emptyColor otherwise. It also puts the head list, the indicator handle and the layer handle into cell Tags and the line handle into the row Tag. Nothing fills rows for lines whose label differs from the detection. The reply to 使用标注管径 (ReplaceSpecific) walks Lines_DiffMark and then rebuilds the grid by re-clicking the selected node, so those lines need a renderer. I am writing a sibling with the same signature and the same Tag layout, so the double-click and save paths can read it without changes. The only differences are that it shows item.SpeMark in the labelled column and uses diffcolor.

For edge cases, errorlines may be null, so I check it before Exists. TextureID may be empty, which leaves the material cell blank. The texture lookup takes FirstOrDefault(...).name, so an unknown ID would throw, the same as in the existing helper. I am keeping that behaviour for consistency, but it is worth a look. rowIndex is passed by ref and incremented, as the siblings do. The caller that dispatches by node still needs to call this for the diff list. A test should check that a differing line produces one row with SpeMark in 标注管径 and diffcolor on both diameter cells. It should check that errcolor is used when the handle is in errorlines, and that every Tag is set as it is for empty-label rows.